The uninstaller's registry lookup, uninstall-entry search, version-string parsing and the public run wrappers all return results through a pattern of assigning to a local `functionReturnValue` and then returning that local on the next line. It adds noise to every early exit and makes the many error paths harder to read and review. I want these paths to return their values directly, with exactly the same results as today. Every error code, log message and `_Message` value must stay unchanged for each caller.

Today the public wrappers each call `run`, with either `NO_VERSION_CHECK`, a numeric version, or the result of `VersionStringToNumber(version)`, plus `true` or the caller's `uninstall` flag. Each stores the result in `functionReturnValue` inside a try block and returns it on the next line. `GetInstalledDirectory` and `GetUninstallKey` do the same at every exit. On each failure they set `_Message`, log with a method-name prefix, store `E_GET_INSTALLED_DIRECTORY`, `E_GET_UNINSTALL_KEY` or `E_NEWER_VERSION`, and return the local. On success they store `E_OK`, or `result` in `GetUninstallKey`, and return. `VersionStringToNumber` stores 0 when it meets a character that is neither a digit nor ".", and -1 in its catch block.

None of these assignments does anything. Each one writes a local that is returned by the very next statement. I am going to collapse every such pair into a single `return` of the value itself. The branch conditions, the `_Message` text, the `Log` calls and the order of side effects stay as they are. `_InstalledDirectory` and `_UninstallKey` are still set before the return, exactly where they are now.

I am keeping the `functionReturnValue` declarations. The catch blocks, and probably some fall-through paths after the loops, still appear to assign to it and return it, so removing it is a separate job. I also keep `result = Errors.E_OK` in `GetUninstallKey` and return `result`, not the constant, because `result` may be read elsewhere in that method. Returning it directly is the smallest change that drops the redundant store.

The one way a store followed by a return could matter is a `finally` block, or a lambda, that reads `functionReturnValue` after the try exits. I need to check each of these methods for that before editing. If any `finally` inspects the local, that method has to keep its assignment. I also need to confirm that no method is left with `functionReturnValue` declared but never used. That would only produce a warning, but it would point to a declaration that should go too. Definite assignment is not a concern here. Every removed store sat directly before a return, so no later read depended on it.

Behaviour should be identical, and a test should pin that down across the main paths. The wrappers should return whatever `run` returns for each combination of version argument and uninstall flag. `GetInstalledDirectory` should return `E_GET_INSTALLED_DIRECTORY` with the matching `_Message` when the UserData key or a Components key is missing. It should return `E_OK` with `_InstalledDirectory` set when the mangled product code is found, covering both the truncated-path branch and the full-path branch. `GetUninstallKey` should return `E_NEWER_VERSION` when the installed version is newer than the one specified. It should return `E_GET_UNINSTALL_KEY` when DisplayVersion or UninstallString is missing, and `E_OK` with `_UninstallKey` set otherwise.

For `VersionStringToNumber`, tests should check that a plain dotted version yields `sum * sign` as before. A string containing a stray non-digit, non-dot character should return 0. An input that throws should return -1 and leave `_Message` holding the exception text. Registry-dependent cases probably need a fake key source or a controlled test hive. If the existing tests do not already cover these paths, recording the current return codes before the edit gives a direct before-and-after comparison.